The week view in the training plan view model crashes when a plan has no FirstDay. It also picks the wrong default week when FirstDay falls mid-week. The default week ("week 0", pick for me) is counted from FirstDay itself, while the picker labels use Monday-aligned calendar weeks, so they can disagree. Plans without a start date should open on week 1 with sensible labels, and the default week should match the calendar weeks the picker shows.

Right now, when WeekIx is 0, the code computes the week as the floor of the days between today and FirstDay.Value.Date, divided by 7, plus one. It dereferences FirstDay.Value without a check, and the comment even admits it assumes a value. The picker labels are built separately from a Monday-aligned week1, which is FirstDay moved back by TimeUtils.IsoDayOfWeek. That uses FirstDay.Value unguarded too. So a null FirstDay throws in two places. And if FirstDay is a Thursday, the auto-selected index rolls over on Thursdays while the labels roll over on Mondays, so the selection can sit one week off from the label for today.

I'll make the auto-pick subtract IsoDayOfWeek from FirstDay's date before taking the difference, so both use the same calendar weeks. When FirstDay is null, the auto-pick goes to week 1. The labels fall back to today's week as their anchor. I keep the existing clamp below 1, which still covers a FirstDay in the future. Tests should check a null FirstDay, a mid-week FirstDay with today on the Monday of the next week (expect week 2), and today before FirstDay (expect week 1).